When a beast with the shape-2 (L-shaped, ranger-style) attack pattern targets an enemy, the battle info box can show a counter-damage figure even when the defender is too far away to hit back. The range test accepts any defender whose column and row are no more than two above the attacker's, with no lower limit, so a defender three or more tiles below is counted as in range. The estimate should show a counter (and not "***") only when the defender really is within two tiles in both directions, so players are not misled about the risk of an attack.

In both halves of the estimate code, team attacking enemy and enemy attacking team, the shape-2 case first decides whether the two beasts are within reach of each other, then whether they are adjacent, and only then builds a string that includes the counter estimate. The outer test checks the column and the row the same way: equal, or at most two above, or at most two below minus two. The last of these implies the second, so it adds nothing. No clause puts a lower bound on the difference. Any defender whose column is at most the attacker's plus two passes, no matter how far below it is, and the row test works the same way.

The intended meaning is clear from the inner test. It rejects positions where both column and row are within one, so together the two tests should mean "within two in both axes, but not adjacent". The fix is to make each axis a real band: the value must be at most the other plus two and at least the other minus two. I am keeping the existing structure, replacing the redundant third clause with a lower bound joined by "and". In C#, "and" binds tighter than "or", so the result reads as "equal, or inside the band". The equality clause is now redundant, but it does no harm and keeps the diff small. I prefer this to rewriting the condition with absolute differences, because the same shape of test is repeated in several places and I want them to stay easy to compare.

The same faulty test appears elsewhere in BattleManager. There is a nested column-then-row version in another partial, with comments describing shape 2, and there is the counter-damage path that calls elemental_counter_damage. If I fixed only the info box, the displayed estimate and the damage actually dealt would disagree. So every copy, in both the team and enemy directions, gets the same bounded band. I should also check for any other shape-2 range test I have not found yet.

Edge cases: a difference of exactly two on either side must still count, so both bounds are inclusive. A difference of three, above or below, must fail. Adjacent positions are still excluded by the unchanged inner test. A beast with team value 4 takes its own branch in the estimate, and that branch should behave as before once the outer range test is correct.

A test should place a ranger so that it strikes, or is struck, from three tiles away, on terrain where that is still a legal attack. It should check that no counter damage is taken, that the attacker's stats are unchanged, and that the info box shows the estimate followed by "/ ***" instead of a counter value. It should cover this in both directions, with the defender three rows below and three rows above, and for both Physical and Elemental attacks, since those go through different counter paths.